The edit-team hero picker tests reach into open windows with a long, repeated expression that casts the result of WindowManager.GetWindow to UIView and reads ViewRoot. That is noisy, duplicates a pattern the test suite already has a shared way to express, and makes the assertions harder to read. The tests should read a shown window's root concisely, with their behaviour unchanged.

Two tests in EditTeamHeroPickerTests look up a window's view root by writing ((UIView)WindowManager.GetWindow(id)).ViewRoot: once for 1147 to find the hero loop list content and click the first item's GameButton_HeroInfo, and once for 1202 to check that scrollViewLoop_HeroLoopList's MaxCount is not zero. The cast and property chain hide what each line is actually checking. The other files in this change don't touch this, so the suite presumably already has a ShownWindows helper with a static Root(id) returning that view root. I'll rely on it rather than adding a private helper in this class, which would just duplicate it.

With a static using for ShownWindows, each lookup becomes Root(1147) or Root(1202), and the transform.Find paths and assertions stay the same. I still need to confirm that Root returns something exposing transform the way ViewRoot does, and that it doesn't add its own side effects such as opening the window. Each window is already shown when it is read: OpenPicker for 1147, and ShowWindow for 1202. No new test is needed, because the existing assertions on hero ID 7301 and the non-zero MaxCount should pass exactly as before.